The shared constants in the common library are being regrouped under their own namespace. This proxy code still reaches the product ids through the old enclosing constants class, so it no longer builds against the reorganised library. It should keep working against the new layout with exactly the same behaviour. Both mappings from a product id, one to a supported product type and one to a gpack item type, must give the same result for every id as today. That includes the empty id and unknown ids giving Other, and Patroller and Talrorix being recognised only by the gpack mapping.

Today this file has two mappings from a product Guid to an enum. The supported-product mapping compares the id against the update service, self updater, availability monitor, Security Center, its SDK and mobile variants, Windows and the Streamvault control panel, and returns the matching SupportedProductType. Its comment says anything not listed, including Guid.Empty, gives Other. The gpack mapping does the same for GpackItemType and also recognises Patroller and Talrorix. Its comment says any other non-empty id gives Other. Every comparison reaches the ids as Constants.ProductIds.Something.

The need comes from the common library. Its constants are being moved into a namespace, and the middleware's port lookup is changing from a Constants class to a differently named class in TelroTo.Common.Constants. So the old enclosing Constants class is probably gone or renamed, and ProductIds probably now lives directly in that namespace. From inside TelroTo.Web.Proxy, a bare Constants no longer reaches it. Lookup walks TelroTo.Web.Proxy, TelroTo.Web and TelroTo, and the new namespace sits under TelroTo.Common. I still need to confirm where ProductIds ends up, but the build break is the same either way.

I'll add a using for Common.Constants next to the existing relative usings such as Common.Helpers, and write the comparisons as ProductIds.X. I could instead qualify each one as Common.Constants.ProductIds.X or add an alias. That would make eighteen comparisons longer for no gain, and it doesn't match how this file already imports Business.Model and Common.Helpers. I could also turn the if chains into a switch or a dictionary, but that is out of scope here. These are Guid values, not compile-time constants, so a switch on them isn't available anyway. Keeping the chains untouched keeps the change purely mechanical.

Edge cases: the order of the checks doesn't matter as long as the ids stay distinct, and renaming the path to them doesn't change any value. The new using could clash with a type named ProductIds elsewhere in the imported namespaces, such as the Business.Model or Model.Api ones. I should check that the name resolves to only one thing. The handling of the empty id in the gpack mapping happens before these checks and stays as it is.

Anything else that still uses Constants.ProductIds or the old Constants class needs the same treatment. The middleware is already being moved to the new class. I should search the rest of the web and proxy projects for leftover references so the solution builds as a whole. The certificate changes travelling alongside are separate and need nothing from this file.

A test should fix both mappings as tables. Each known id maps to its enum value in both mappings. Guid.Empty and a random Guid give Other in the supported-product mapping. Patroller and Talrorix give Other there but their own values in the gpack mapping. That way any slip in regrouping the ids, such as two ids pointing at the same Guid or one ending up in the wrong class, shows up as a changed mapping rather than passing silently.